In the club-standings calculation, the local accumulator that totals each club's points is named `mapPoint`. The name tells a reader nothing about what it holds. I want it renamed to say plainly that it is the club's points total, with no change in behaviour.

The loop walks `clubResults`, which maps each club to a dictionary of category to result lists. For every category it adds the `Point` of at most three results, since `count < 3` gates the addition. The running sum then goes into `dictClubPoint`: it is inserted for a new club and added to the existing entry otherwise. The accumulator is named `mapPoint`. That reads like something to do with a map or dictionary. In fact it is the sum of one club's counted results across all its categories, reset to zero for each club, so a reader has to trace the loop to learn what it means.

I am renaming it to `clubPoints` at its declaration, the addition, and both writes into `dictClubPoint`. The variable is local to this loop, so nothing outside it depends on the name. The logic stays exactly as it is: the three-per-category cap, the per-club reset, and the add-or-increment into the dictionary. Tests should show identical club totals before and after.